The debug options dialog opens with some of its controls running off the visible screen, so users can't see or reach all of them. Every control on the dialog should sit inside the working area of the screen it opens on, and a test should guard this.

When the ShowDebugOption macro runs, frmDebug comes up, but part of its layout probably extends past the screen's working area. That could come from a fixed size or location, or from controls placed beyond what fits on a typical display. The real fix is likely in the form's layout, which still needs a look. The test I'm adding should hold whatever adjustment is made there. I'm checking every control rather than only the form's bounds, because a form can sit on screen while its children are clipped or pushed outside it.

The test uses the Workbench answer hook. It walks all controls with Workbench.Controls(Of Control) and converts each client rectangle to screen coordinates with RectangleToScreen. It then checks that rectangle against Screen.FromControl(f).WorkingArea, so taskbars are excluded and multi-monitor setups pick the form's own screen. After the check it presses btnCancel so the macro finishes, and the assertion runs after RunMacro returns.